The step-panes host can show the IO session panes and the Run GVI Asynchronously pane from a sequence file, but it cannot show the Python step's module pane, the one the editor's Module tab holds. We want a "python-pane" job that takes a sequence file and a step name and hosts that pane in the step settings dialog. Its buttons, such as Advanced Settings, should open their modeless forms, and those forms should actually appear to the user.

Today the pane factory switches on the job name. "create-session" and "close-session" wrap their panes in a HostedPanel with Initialize and RefreshContents delegates, and everything else falls through to the GVI control. Before the dialog runs, Run initializes TSImages with the engine. The Python module pane, ModuleUI.StepPythonModuleSettingsCtrl, is a different kind of control: it is a module pane, not a step-type edit-tab pane. So I return it directly from a new "python-pane" case and don't wrap it in HostedPanel. I'm assuming it picks up its step through the dialog's own path, which still needs checking. Module panes probably fill their combo boxes through EnumerationInfoHelper, which needs an engine. The editor sets that at start, so Run sets EnumerationInfoHelper.Engine next to the TSImages call. Without it the pane probably fails when it loads.

The command table also needs a "python-pane" row with a usage text. The sequence file for the test needs a Python step named "Py". A test should run the job with a dialog and click mAdvancedSettingsButton. It should then find exactly one owned StepSettingsForm and check that it is Visible and IsVisibleToUser, because that form shows and hides itself through the native ShowWindow. Finally it should click mCloseButton and check that the form is hidden, then cancel the dialog, expecting exit code 1.